Some small messes in the feed-parsing code make it harder to read and maintain. A method call is split across two lines, there is a redundant ternary that returns true or false, and there is an unused private field. These should be tidied up without changing how feeds are parsed.

When an item element is read, the parser opens a subtree reader and calls Read on it to skip the item element. That call is broken oddly into "subReader." on one line and "Read();" on the next. It compiles, but it reads like a typo, so I'll join it into one line. The guid handling sets isPermaLink from "string.Compare(reader.Value, "false") != 0 ? true : false". The comparison already gives the bool, so the ternary can go. The result stays the same: only the exact lowercase "false" clears the flag, which is what the comment above it says.

The private field _checkTime is probably unused. Before I delete it, I still need to search the class for any read or write of it. The related files get the same kind of tidying: unused using directives, a stray line break in a parameter list, and needless temporaries before return. Behaviour should not change. A parsing test over items should check that subtree parsing still works, and that isPermaLink is false only for "false" and true for "False", for other values, and when the attribute is missing.